When an order confirmation carries a warning, for example an OCO order with swapped prices, the dialog misbehaves. Each time its texts are set again, which happens as the order's checks add warnings, the dialog grows taller. Under Mono the warning area can also end up lying over the Yes/No buttons, so the user cannot reliably confirm or cancel the order. The dialog should keep the same height when it is given the same texts again. Its Yes/No buttons should stay inside the form, below the warning, and never be covered by it.

Resize recomputes the form height whenever a text setter runs. The information panel height is taken as the larger of the text label's height and _informationPanel.Height, plus 16, and the result is written back to _informationPanel.Height. The warning label's stretched height also comes from _informationPanel.Height. Because the panel's current height feeds into each new call, every call adds 16 pixels: 99 becomes 115, and the next call starts from 115. Setting Warnings or AdditionalErrors a second time therefore grows the dialog. I will compute both values from the designed 99 pixels instead, so the same texts always give the same height. I could try to stop the extra calls, but the documented contract is that setters may run in any order, so Resize has to be idempotent.

The overlap has a separate cause. _additionalErrorsPanel is docked Fill. Under Mono, the form's auto-sized content area apparently gives a filling panel no room of its own, so the panel lies over the buttons. I will dock it Top and set its height explicitly to the additionalTextHeight that Resize already counts into the form height. The layout and the height sum then agree. The panel's MinimumSize of 48 still applies through the Math.Max in that calculation. When the warnings are hidden, additionalTextHeight is 0, which is harmless because the panel is invisible.

The test builds a ConfirmationDialog with a YesNo button set and sets CommissionInfo, AdditionalErrors and Warnings the way ShowConfirmation does. It records the height, sets the same texts again and asserts the height is unchanged. It then shows the dialog and pumps events. It finds the panel named "additionalErrorPanel" and the button named "okButton", asserts that the button's bounds lie inside the client rectangle, and asserts that they do not intersect the warning panel.